The header display code stores the reporting type labels ("1 (Bestuurder)", "2 (Werkgever)") in a local array called `state`, which says nothing about what it holds. Rename it so the header-filling code reads clearly. Displayed values must stay exactly as they are.

When the header is loaded, the code builds a two-entry string array named `state` and indexes it with `xarDoc.xarHeader.reportingType - 1` to fill `txtReportingType.Text`. The array holds reporting type labels, not any kind of state, so the name misleads. This fits a wider naming cleanup. In `GetTrips`, `foundoutofdriverseq` becomes `foundUnknownDriver` and `error_odo` becomes `auditText`. I'm renaming the local to `reportingTypes` and leaving the lookup itself alone.

This is a pure rename. Behaviour does not change. The existing comment already warns that a `reportingType` other than 1 or 2 throws `IndexOutOfRangeException`. Guarding that is a separate decision, so I won't mix it into a naming change. The variable is local to this method, so no other references need updating.

A test, if any, should confirm that reporting types 1 and 2 still show "1 (Bestuurder)" and "2 (Werkgever)".